The local variable names in the therapeutic task code are inconsistent and sometimes misleading. The same kind of value, an XML element for a task read from the database, is called `xmlTemplateTemp` in one method and `xi` in another. An integer id read from an XML attribute carries an `x` prefix, as if it were an XElement. This makes the code harder to read and review. The names should follow one convention, with no change to behaviour: XElement variables use an `x` prefix, and plain values do not.

Three methods in this class name their locals poorly. `GetTaskType` stores the result of `GetXTherapeuticTaskFromDatabase(taskId)` in `xmlTemplateTemp`, which suggests a template and a temporary value when it is really the task element. The statistics method stores the result of `GetAllTasksFromDatabase().Single(...)`, the element whose `id` attribute matches `Id`, in `xi`, which says nothing about what it holds. In the control mode loop, `xControlModeId` holds an `int` cast from the `id` attribute. It looks like it belongs with `xControlMode` and `xLevelsId`, which really are XML objects. The file already uses an `x` prefix for XML nodes (`xControlMode`, `xStatTask`, `xLevelsId`), so the fix is to follow that convention rather than invent a new one.

I'll rename both task elements to `xTask`, since each holds a single therapeutic task element. I'll rename the integer to `controlModeId` and update its one use, the `ControlMode` constructor call. Each variable is local to its method, and the new names don't collide with anything else in those scopes. `xTask` appears in two different methods, which is fine. The loop already uses `xControlMode` and `xLevelsId`, so `controlModeId` doesn't clash either. I considered broader renames, such as the `livedAddedModes` list, but I'm keeping this to the names that actively mislead.

The logic stays the same in every method. `GetTaskType` still parses the `type` attribute and falls back to `TherapeuticTaskTypes.Unknown` when the element is null. The statistics loop still iterates `Statistic` children under `Statistics`. Nothing outside these methods refers to locals, so no other code needs changes. No new test is needed. The existing tests for task type lookup, control mode filtering by `HardwareType`, and statistics retrieval should pass unchanged, which confirms the rename didn't change behaviour.